GameCube's bomb, pig and spider-bar code is harder to read than it needs to be. The bomb-counter colour switch and the pig-destroy check compare against bare numbers (111, 136, 161, 186, 65) even though the class already has names for these cube types. The life-bar size uses the one-letter locals `w` and `h`. Several places declare a temporary just to pass it to `Destroy`. I'd like this tidied so that each type check and value says what it means. Gameplay must stay exactly the same: same colours, same destroy rules, same bar size.

As things stand, `SetBombCounter` creates the `bombCounter` label the first time it is called and colours it by switching on `_typeGJ`. The cases are the literals 111, 136, 161 and 186. Green, white, yellow and orange go to those four types, and any other type keeps the prefab's colour. The pig-destroy path checks `_typeGJ == 65` before calling `DestroyMeNoDelay` and `BirthPigBulletRandom`. A reader has to know the type table by heart to follow any of this. The spider-net setup builds both life-bar sprites with `w = 60` and `h = 6`, and the parameter `c` in `SetBombCounter` is about as vague.

Nothing here is broken. The problem is that magic numbers hide intent and make it easy to mistype a case. The class probably already defines constants for these cube types: `CUBE_BOMB`, `CUBE_BOMB_2`, `CUBE_BOMB_3`, `CUBE_BOMB_5` and `CUBE_PIG`. Before switching to them, I need to confirm that each equals the literal it replaces: 111, 136, 161, 186 and 65. I also need to check that they are compile-time `const` and not `static readonly`, because a C# `switch` case label requires a constant. The name `CUBE_BOMB_5` for 186 breaks the 2, 3 pattern, so I want to check that one in particular. If any value doesn't match, this is no longer a pure rename and the bomb colours would change.

I'm not adding new constants. I'm not turning the colour switch into a lookup table or moving the colours into data either. Those would change the shape of the code and widen review for no gain. Renaming `w`/`h` to `barWidth`/`barHeight` and `c` to `count` keeps the values and call sites unchanged. `SetBombCounter` is public, but renaming a parameter only affects callers that use named arguments, and those are probably rare. Still, a quick search for `SetBombCounter(c:` is worth doing.

The three `Destroy` blocks each declare `GameObject go` just to hand it on. I'm folding them into a single `Destroy(transform.Find(...).gameObject)` call. That still calls `Find` twice, once in the null check and once in the destroy, same as now. Caching the result in a local would save a lookup, but it would bring back the temporary I'm removing, and this isn't a hot path. In the spider method, the outer `go` declared later for the prefab instantiation is a separate variable. Removing the inner-scope `go` declarations inside the `if` blocks has no effect on it.

Several comments should stay as they are. The depth comment (16 against 17) is still accurate, and so is the note that colours are only set when the label is created. The pig comment still says "type 65", which remains true, though it could now refer to the constant. I'll leave the comments alone so the change stays purely mechanical.

Since behaviour shouldn't change, any tests should pin down the current results. A new bomb label should come out green for type 111, white for 136, yellow for 161, orange (1, 0.5, 0) for 186, and keep the prefab colour for any other type. Calling `SetBombCounter` again on an existing label should update `_bombCounter` and the label text but leave the colour alone. `DisableBomb` should remove the child and clear `_bombCounterLabel`. For pigs, only type 65 should be destroyed without delay, and other pig types should only get `pigDestroyFlag` set. Both spider bars should be scaled to (60, 6, 1) at a y offset of 30.